Uploading user images fails with an unhandled null reference when the multipart part has no Content-Disposition header or no file name, when it should get the normal "content is empty" bad-request reply. Separately, a zip archive whose extension is written in capitals, like ".ZIP", is not treated as a zip. Both cases should be handled properly.

The upload action reads the file name through file.Headers.ContentDisposition.FileName.Replace, so a part with no disposition header, or one without a filename, throws before the existing IsNullOrWhiteSpace check can return BadRequest with "content is empty". The other controller's upload is getting the same guard through null-conditional access. Here I'm writing an explicit conditional that checks both ContentDisposition and FileName for null and yields null otherwise. That keeps it working if this project's C# version lacks the operator, and the null then falls into the existing whitespace check with no new error path.

In UpdateUserImages, the check is extension == ".zip", which is case-sensitive, so "photos.ZIP" skips the archive branch. I'm switching to string.Equals with OrdinalIgnoreCase. Ordinal is enough for an ASCII extension and avoids culture quirks. Tests should cover a part with no Content-Disposition, one with a disposition but no filename, and an upper-case ".ZIP" upload reaching the archive branch.